The test helper that runs the app captures output in two ways. It swaps Console.Out for a StringWriter and also replaces the program's own stdout writer with a memory stream, then joins both. Output should be captured from one place, so the harness is simpler and the reported output has one clear source.

Right now the helper saves Console.Out, points it at a StringWriter, and also sets sStdOut on sConsoleWriter to a StreamWriter over a MemoryStream with AutoFlush on. In the finally block it restores Console.Out. App.Output is then the StringWriter text followed by the UTF-8 decoding of the stream. The existing comment already says that when output is redirected, the program writes to its own stream. The test host's output is redirected, so in this setting the Console.Out capture is probably always empty. It adds state that has to be saved and restored, and it muddles where Output comes from.

I'll drop the StringWriter, the save and restore of Console.Out, and the concatenation. Output will come only from the memory stream. I'll rewrite the comment to say why that stream is enough. Timer disposal and rethrowing the failure stay as they are. Tests that check Output should still pass. One thing to pin down: text written by the program through its own writer shows up in Output exactly once. If some path still writes to Console.Out directly, that output would now be lost, so that needs a check.